On the client detail page, three things go wrong together. After the first load, refreshing keeps showing the customer detail that was passed in instead of fetching fresh data. The forced follow-up page opens for the client currently being viewed, when it should open for the client the server says is missing a follow-up. And once a follow-up check finds nothing owed, later checks do nothing at all. Refreshes should show current data, the forced follow-up should target the right customer, and every check should run.

In the load path, when checkNet is true, I see that any detail passed in through _input.HasDetail is reused as result on every load, not only the first. Later refreshes therefore never fetch the detail again and keep showing stale data. I want to reuse the passed-in detail only on the first load, gated by _isFirst, so later loads fetch as usual. The check and the follow-up list are still fetched every time. I still need to confirm that _isFirst is cleared after the first load, or the gate does nothing.

In CheckNeedFollowUp, CanExecute is set back to true only on the branch that pushes the forced follow-up page. Every other path leaves it false, so a single "nothing owed" result blocks all later checks. I'll set CanExecute to true at the end of the outer block, so only overlapping calls return early. The forced page is also built with _input.CustomerId, but the owed follow-up belongs to the customer in checkResult.returnData, so that ID should be parsed from it. If returnData is not a plain integer, int.Parse throws, and that needs a look.

Tests should pin down three things. A second load fetches the detail even when one was passed in. A check with no follow-up owed still allows the next check to run. The forced page receives the customer ID from returnData, not the ID of the current client.